Dragging a folder placeholder onto a matching object in the IS tree is refused. Only group placeholders of the same data type are currently accepted as drop targets. Folder placeholders should be droppable onto an object whose type matches the placeholder's data type, as their drop rules intend.

In the drop-validation switch, the Folder case calls DataType.Equals(dropTarget). DataType is a Type, and dropTarget is an ISObject instance, so a Type never equals the object and that half of the condition is always false. Only the second half, a group placeholder with the same DataType, ever lets a folder drop through. The existing comment even notes that a Type is being compared with an instance. The fix is to compare against dropTarget.GetType(). That matches the default branch, which already checks DataType == dropTarget.GetType().

I keep Equals instead of switching to == so the change stays small. The meaning is the same for exact type matches. Derived types still don't match, which is consistent with the default branch, so I won't widen it to IsAssignableFrom. dropTarget is dereferenced for GetType, and null handling probably still needs a look. A test should check that a Folder placeholder accepts a target whose exact runtime type equals DataType. It should also check that the folder still rejects other types and still accepts a same-type group placeholder.